When an e-CF XML contains an element that the XSD does not allow, such as a stray Notas under ECF, the schema validation can pass it silently. A clear rejection naming the offending element is wanted, so malformed documents are caught before they reach DGII.

In XsdSchemaValidationHelper, when omitirFirmaYFechaHoraFirma is on, the validation callback drops any error or warning whose message mentions FechaHoraFirma, Signature, xmldsig or ##any, whatever node it concerns. An unexpected child element probably produces a message listing the elements that were expected, and that list likely includes Signature or ##any. If so, the error about Notas is discarded and the document counts as valid. The filter is meant for the signature block and the signing timestamp only.

I could tighten EsErrorRelacionadoAFirmaODigital, but matching on message text is fragile. The callback's sender is the XmlReader positioned on the offending node, so I will suppress only when its LocalName is FechaHoraFirma or its NamespaceURI is the xmldsig namespace. If the sender is not an XmlReader, the error is now kept instead of dropped. This is the cautious default. A test should validate a minimal ECF carrying Notas with ValidarXml and type 32. It should assert that the document is reported invalid and that an error mentions Notas. I still need to confirm whether the omission flag is on for that call.